The terminal screen tests open forms and press Enter on fields without checking whether any message box pops up along the way. A form that starts nagging on load or on a barcode scan would block the run or go unnoticed, and the tests would still pass. I want each of those steps to assert that no message appears. Where a message is expected, as on the depot transfer barcode scan, it should be exactly one and show the source depot's quantity. The sales order picker (frmRehberSiparis) also has no coverage. It needs a test that only open orders are offered and that the checked order comes back with correct values.

Most of these tests call frm.Show() and TerminalOrtami.Enter directly. Only a few later steps, such as the Enter on txtMiktar in the depot transfer test, are already wrapped in MesajKutusu.Kapatarak and asserted empty. So whatever the Load handlers and the barcode KeyDown handlers do with message boxes is never checked. From how the helper is used, it probably runs the action, closes any message boxes that come up and returns their texts. If a form starts showing a warning on open, the best case is that the test hangs on a modal dialog. The worse case is that the helper swallows it somewhere else and nobody sees it.

The fix is to wrap every Show and every barcode Enter in MesajKutusu.Kapatarak and assert what comes back. For the sales invoice, FIFO shipment, FIFO supplier, document notes, line note and price list screens, the expectation is no message at all, so Assert.Empty. The depot transfer barcode scan is different. That screen reports what the source depot holds, so I expect Assert.Single with the text containing "10". The 10 probably matches the stock that the test stock fixture puts into depot 1, and I should confirm that before relying on it. I prefer wrapping each call over some global hook that fails on any message box. The per-call form states the expectation at the exact step, and it handles the one place where a message is required.

For the order picker I seed two SIPARISLER rows under a series built from the stock code, so they will not clash with real data. Both are for customer 120.01.002 in depot 1. Order 1 is for 10 with 3 delivered. Order 2 is for 5 with all 5 delivered. The second must not be listed, which pins down the "open only" filter. Ortam.SunucuAyarlari() has to run first, as the other database-backed screens need. I construct the form with null, the way frmBolgeliSKTRaporu opens it.

The customer may have other orders in the test database. So after setting txtMusteriKodu and clicking btnAra, I filter lvSiparisler items to those whose text equals my series and assert exactly one. I then check it, call btnSec_Click through TerminalOrtami.Cagir, and read the static donusRehberSiparis. The single returned entry should carry series, sira "1", customer code, the title "DENEME GIDA A.S.", depot "1", and quantities 10, 3 and remaining 7. The title presumably comes from the customer record in the test database. That is worth confirming so the test does not depend on something fragile.

donusRehberSiparis is static, so it can leak between tests. I reset it to null before opening the form, so a stale value cannot satisfy the assertion, and again at the end. I dispose the form explicitly. I still need to check whether the stock fixture's disposal removes the SIPARISLER rows tied to its stock code. If it does not, the test needs its own cleanup.

No production code changes here, only assertions and one new test. What the tests must pin down is silent loading for each screen, exactly one stock-quantity message on the depot transfer scan, and, for the picker, that closed orders are excluded and the checked line is handed back with the right remaining quantity.